The main-window database tests only cover opening a file from the command line. They miss opening at start-up from the INI's recent list, through Arquivo > Abrir, and from the recent-files menu. The test harness has no way to answer the open-file dialog or to prepare INI settings before the program starts, so those paths cannot be tested. These are the paths users actually take, so they need coverage.

ProgramaTeste can already answer modal forms through its queued responses. It has Clicar and an Entrar helper for the login, and a start-up that can probably be deferred with iniciar:=False. What it lacks is a way to drive the file dialog that Abrir raises. On Mono, the dialog's Form holds the FileDialog, a CommonDialog that keeps private fields, fileNameComboBox and openSaveButton. So I'll write a shared EscolherArquivo(caminho) that returns an Action(Of Form). It finds the form's field whose type is a CommonDialog, reads the combo box and button from that dialog through reflection, sets the text and calls PerformClick. This ties the helper to Mono's private field names. If those names change, the reflection lookup probably fails before the path is set.

For the start-up test I need to write MyApp's INI, for example MRU "1" = ArquivoBd, before Iniciar runs. I'll add Ini(secao), which returns a CAdmINI pointing at Pasta\Welralix\Welralix.ini. That path has to match what MyApp.ArquivoIni resolves to, and I still need to check that. The tests should pin down the status bar labels, the Monitor-derived user passwords, the Login/User written back to the INI, the employer tree nodes, and the absence of messages.